When building the list of suppressed children for a component, the two flags that decide whether to read per-child previous and target config names are named as if they described suppression and configuration of parent parts. They actually only check whether the config-name lists line up with the part-number list. The misleading names make this logic hard to follow and easy to misuse. Behaviour should stay the same.

Just before the loop over suppressedPartNumberList, the code computes two booleans. One is true when the list has the same count as suppressedPreviousConfigList, the other when it matches suppressedConfigList. Only when a count matches does the loop index into that list for previousConfigName or targetConfigName. Otherwise the name stays empty. The first boolean is also passed into the Component.SuppressedComponent constructor. The names allParentPartsSuppressed and allParentPartsConfigured suggest a claim about parent parts. In fact they only say whether a parallel list of config names is present and aligned. I'll rename them hasPreviousConfigNames and hasConfigNames and leave every condition and use as it is.

I'm not changing the count comparisons or the constructor argument. This is meant to be a pure rename. Edge cases stay as they are: a mismatched or empty config list still yields empty names, and a child already in sourceCadFilePathToComponent is still skipped. No other file needs to change, because these are locals. The constructor parameter's own name is probably worth a look for the same confusion. A test should check that aligned lists give the indexed names, that mismatched lengths give empty strings, and that the flag passed to SuppressedComponent follows the previous-config length match.